Gallery previews (thumbnails and banners) are scaled again on every request, even when the image has not changed. When a dedicated tracking database is configured, UI activity may still be written while the session is connected to a different server or database. And when a signed-in session's licence lease ends in the background, the status still reports the user as logged in until something else fails. The goal is to cache previews without serving stale ones, to write activity only to the configured target, and to sign the user out with a visible notice once a lease has ended.

Today a preview request reads the stored image and scales it every time. The session already has an optional thumbnail cache, `_thumbnails`, which can return refresh marks for a table and owner through `Revision`. I want one routine that serves both full images and previews. A full image goes straight through `ReadMedia` with the main gallery path and `-1L`. A preview builds a `GalleryPreviewContext` and lets the cache call its `LoadPreviewBytesAsync` only when nothing usable is cached. The default width is 400.

The cache key is where a preview could go stale. I am putting every input that changes the output into the key: host, port, database, table, owner, item id, item revision, main path, width and the refresh marks. Keying on the file name alone would be simpler, but a replaced image or another database on the same host would then get the wrong bytes. If there is no cache, or `Revision` gives no marks, I cannot tell whether a cached copy is current. In that case I scale anew and skip the cache rather than guess. Tests should check that a new revision, a new width or new marks each produce a different entry, and that missing marks never read from the cache.

For UI activity, the settings `SessionTrackingHost`, `SessionTrackingPort` and `SessionTrackingDatabase` name the target. Each value that is set must match the session's `ConnectionInfo`. I trim them. The host match ignores case, since host names do. The port is compared as an invariant-culture string, and the database name is compared exactly. A blank value is not checked. Any mismatch throws a 409 with the code `ui_activity_target`. The helper uses `_schemaConfiguration!`, so it may only be called after the null check in `RequireUiActivityTarget`; I need to confirm that call order. Activity rows are stored with camelCase names, so I am adding a shared `JsonSerializerOptions` built from the web defaults. Tests should cover a port mismatch, a host that differs only in case (accepted), and an empty configuration (accepted).

For the lease, `ValidateApplicationLeaseAsync` passes the connection and transaction to the current lease and does nothing when there is no lease. `CheckApplicationLeaseStatusAsync` runs under the session gate. If the lease has ended, it saves `EndNotice` into `_licenseSessionNotice`, clears `_applicationSession` and releases the lease. The login status code calls this before reading `_applicationSession`, so an expired session is not reported as logged in. I am also reworking that status builder to set `BranchLimitedNavigation` and `ConnectionId` in the initializer, reading `_connectionInfo` into a local once.

Other partial files are changing alongside this. `FeatureRecordAsync` and `GetNativeListOptionsAsync` move onto `QueryAsync`, the legacy creator gets more parameters, and gallery upload calls now pass their optional arguments by position. A test should end a lease in the background and check that the next status call reports the user signed out while keeping the notice.